The command descriptor class fxTB still types its default image and its current image as ox7b.Jx7R. The rest of the codebase now uses a shared image type. That leaves this class out of step: callers that hold the shared type cannot pass images in or read them back without casts or mismatches. Make the class's image fields, constructor parameters and accessors use the shared image type, with behaviour unchanged.

Today fxTB stores a readonly defaultImage and a mutable image, both typed ox7b.Jx7R. The constructor takes them as optional parameters. rWda returns the default. zWd3 returns the explicit image, falling back to the default, and that default may itself be null. YWd1 replaces the image. The related code is moving to ox7b.IImage. That includes the menu builders that pass image arrays and the commands dictionary of fxTB, the tool icons and CommandCheckbox. So this class has to follow, or those call sites stop lining up.

This is purely a type change. I keep the null-coalescing fallback in zWd3 and the null defaults on the constructor exactly as they are. The alternative of leaving Jx7R here and casting at each caller would scatter conversions everywhere, so I change the declarations instead. Anything that builds an fxTB or reads rWda and zWd3 still needs a check to confirm it now works with the shared type. Tests should pin down three things: an explicit image wins, the default is returned when none is set, and null comes back when neither exists.